When the user assay library file exists but fails to open or load, the library manager deletes it and writes an empty library in its place. The user's saved assays are lost with no warning, and all it takes is a corrupt file or a passing load error. A user library that does not load should be left on disk untouched. It should be reported the way a file in use is reported: UserLibrary gives null and ResetUserLibrary gives false. A missing file should still produce a new library.

Today both UserLibrary and ResetUserLibrary try to open and load UserAssayLibrary.aal from AfamCaseManager.LocalFileLocation. If anything throws, the catch closes the handle, calls File.Delete, reopens the path with FileMode.Create, builds a fresh AfamAssayLibrary, sets LastFileName, marks it dirty and calls Store. Any load failure therefore turns into "replace the user's file with an empty one." That covers a truncated file, a format the reader rejects, or a transient IO fault. The in-use path already takes the gentler route of returning null or false, and callers have to handle that path anyway.

So I am removing the recreate logic from both catch blocks. I keep file.Close(false) so the handle is not left open. I clear _userLibrary so no half-loaded instance stays cached, then return null from the property and false from ResetUserLibrary. I could have renamed the bad file to a backup and still created a fresh library, but that changes what callers see without telling them. Reusing the existing in-use contract sends the failure to code that already expects it. The branch for a missing file stays as it is. The comments on both members need to say that a load failure now gives null or false, not only a file in use. The ResetUserLibrary comment also needs "recreate" changed to "create". Callers that assumed a non-null library after a load error probably need a look.

A test should point LocalFileLocation at a temporary folder, probably through XDG_DATA_HOME, and write a few junk bytes as the user library. It should check that UserLibrary is null, that ResetUserLibrary is false, and that the bytes are unchanged afterwards. Then it should delete the file and confirm that a new, non-empty library gets created.